The mod wheel auto-close in the Fable 2 title code hard-codes a wait of 30 frames in two places, once for player one and once for player two. Give that grace period one name so both checks share a single, documented value. That way it can be tuned without the two copies drifting apart.

Each frame, both mod wheel paths count how long the expression wheel has been closed. If Fable2Bridge.GetExpressionWheelPlayer() returns nonzero, the counter resets to 0. Otherwise it goes up by one. Once _modWheelWaiting or _modWheelWaitingTwo goes above 30, the code zeroes it and calls ModWheel.Close(), or ModWheel.Close(2) for the second player. The two literal 30s mean the same thing but sit apart. Nothing ties them together, and nothing says the unit is frames. I'll add one named constant, ModWheelOpenGrace, and use it in both comparisons. That matches how the other GameUi and co-op code is moving magic timings into named values.

The value must stay 30 and the comparison must stay strictly greater-than. Closing still happens on the 31st consecutive frame with no wheel. Resetting to zero must also stay unchanged. A test should pin down two things. Both players close after exactly that many frames plus one. Any frame where the wheel reappears restarts the count.